The form always loads the "logo_cas.gif" logo, whatever device is picked in comboDevice, so the wrong branding can show. The logo should follow the selected device. The repaint timer also keeps ticking after the form closes, and it should stop when the form closes.

Today the constructor builds the logo Bitmap from the executing assembly's folder and a fixed file name, "logo_cas.gif". It ignores comboDevice even though a deviceNames table exists. I'll index deviceNames with comboDevice.SelectedIndex so the image matches the current selection. That assumes the combo already has a valid selection at this point in the constructor. An index of -1 would throw, so I still need to check where the combo gets its initial value. The new Bitmap holds the file open, so the form's Dispose will also dispose logo when disposing is true.

The Timer is a local created with a 100 ms interval and TimerOnTick as its handler. Nothing disposes it, so after the form closes it goes on firing into a dead form. Keeping it as a field would be the obvious fix, but that adds state for one cleanup job. A Closed handler that disposes the captured timer is smaller. A test should check that the logo follows the selected device and that no ticks arrive after Close.